The list views' KeyDown handlers let Delete remove, Enter edit and Insert add an item. They recognise these keys by comparing KeyValue with bare numbers (46, 13, 45). Some places carry comments explaining the numbers and others have none. A reader has to know or look up the virtual key codes to follow the handlers. The handlers should name the keys directly so their intent is plain. The comments that only decode the numbers should then go. The behaviour of each list stays the same.

In this file, listViewExtGateways_KeyDown, listViewAniTransform_KeyDown and listViewAniRules_KeyDown each check e.KeyValue against 46, 13 and 45. Each forwards to the matching Del, Edit or Add button click handler, returning after the first two. The first handler has a comment that says which numbers mean which keys and that each one runs the same handler as its button. The others use trailing comments such as "// Delete". The same pattern appears in many forms across the project: route lists, conference lists, user and group lists, and the codecs list, which handles only Delete and Insert. I want to change them all together so no handler keeps magic numbers.

I plan to compare e.KeyCode with Keys.Delete, Keys.Enter and Keys.Insert. KeyCode is typed as the Keys enum and holds the key without modifier bits, so the comparison reads naturally and the compiler checks the names. I'm choosing this over named integer constants or a shared helper. A helper would need every call site to pass three delegates, which is more structure than three if-statements need. The Keys enum already gives the names. The "decode the number" comments become redundant, and I'll trim them to just the behavioural note. The Russian hints on Enter and Insert stay.

One edge case: KeyValue is the key code without modifiers, so modified presses such as Shift+Delete already match today. KeyCode also drops modifiers, so behaviour should be unchanged, including the early returns. A test should send Delete, Enter and Insert to each list and check that the delete, edit and add handlers fire. It should also check that another key triggers none of them.